In the battle, killing a zombie adds its coin straight to the player's gold, even though the battle already counts collected coins and pays them out when the player leaves. The coin therefore looks like it is paid twice. A giant (enemy type 3) also stops short of the hero and never hurts him. Coins should be paid once, when the player leaves the battle, and a giant's swing should reach the hero it stops in front of.

The J27 test in BattleEnemyTests expects a kill to give a coin object, raise gold by 10, set battle_system.collected_coin to 1 and bump die_zombie_count. The outcome tests already expect the end of a battle to pay gold + 2 * 50 + battle_system.collected_coin. Paying on the kill as well would hand the player the same coin twice. I want the kill to only count the coin and leave gamest.Instance.gold unchanged until the battle is left. The kill count and the coin object stay as they are. The code that pays gold on death still needs a look, and probably the coin itself, so that only the increment of collected_coin remains.

The giant is a separate problem. Its stopping distance is probably longer than the reach of its attack, so it halts in front of the hero and swings at empty air. I would rather keep where it stops and make the hit land from there. Moving it closer could change how it lines up against other units. I'll check how the giant decides to stop and what range its hit checks.

For the test, I place the hero at x = -20 and spawn row.summonlist[3] at -17.1. After running 4 seconds, the giant's x should be between -17.5 and -17.1, meaning it stopped almost immediately, and hero.now_hp should have dropped. The kill assertion changes so that gold stays equal to its value before the kill, while collected_coin is still expected to be 1.